The ConsoleApp1 projector controller mishandles failure paths. When opening the I2C or GPIO device fails, it prints an error and then carries on anyway. The I2C handle is also never closed after the LED on/off commands, and the GPIO handle stays open after a failed projector-on. Failures should stop early, and handles should always be released.

Today the LED on/off method checks the result of opening the I2C device and prints "open I2C erro" when it is negative. It then still writes the same on/off state to all three LED channels. At the end it never closes mCypressI2c, so the handle is left open even on success. The intensity method has the same flaw: after "open port fail" it keeps going and sends the current value to the channels. In the projector-on path, the "GPIO SetProjector ON FAIL!!!" branch returns without closing mCypressGpio.

The fix is local. I return right after each failed open, since a device that failed to open has nothing to close. In the LED on/off method I close mCypressI2c before returning, and in the failure branch I close mCypressGpio before the early return. Every other exit path in these methods still needs a check to confirm it closes what it opened. ConsoleApp2 gets the same treatment in the same pass. A test should confirm that a failed open produces no channel writes, and that the existing "LEDON" transfer sequence is unchanged.